Two gameplay rules behave wrongly. A strong run of rounds, with a high average grade, drops the player to Easy, and a poor run pushes them to Hard. That is backwards: difficulty should rise for good players and ease off for struggling ones. Also, a burger piece that slips out of the pan and falls back in is counted twice, so the stack and the grade come out wrong. The job-level tests should cover both cases.

The perfect-round job test only calls `CatchRound` with a predicate for the wanted ingredient, so every piece drops straight into the pan and never leaves its trigger. Re-entry is the situation that breaks the ingredient list on the pan, and this test never produces it. I will give the predicate a local name, `Wanted`, so I can reuse it. First I play until a wanted falling piece is inside the pan's column: within 0.5 of the pan's x and below the pan's y plus 6.5. Then I move the mouse 80 units away, wait 0.15, and move it back. That should pull the pan out from under the piece and return it. I pick the direction from the sign of the pan's x, which probably keeps the pan on screen. After that, `CatchRound` finishes the round. The existing assertions still have to hold: all ingredients correct, round score 250, grade 5. That proves the piece is not counted a second time.

The three-rounds-of-top-buns test gives an average of 1 and currently expects Hard. With the difficulty mapping corrected, a low average gives Easy, so that expectation changes. The game-over assertions after it stay as they are. The rule tests for the grade-to-difficulty mapping need the same correction: high averages give Hard, an average of 2 gives Easy, and the middle band stays Normal.